The remote native target gives each running VI the wrong kind of debugger. A non-reentrant VI gets the reentrant debugger, which has no stepping, probing or highlighting. A reentrant VI gets the full one. Each VI should receive the debugger that matches its reentrancy, so normal VIs can be stepped and probed.

The factory method takes the remote VI, its entry's channels and mediator, the debug maps and the debug state info, and it picks the debugger type by testing `remoteVI.Reentrancy`. Right now it tests for `Reentrancy.NonReentrant` and returns `RemoteReentrantNativeDebugVI` in that case. The condition is backwards. Ordinary non-reentrant VIs lose stepping, probing and highlighting, and reentrant ones get the full debugger, which they should not have. The smallest correct fix is to flip the comparison to `Reentrancy.Reentrant` and leave both constructor calls as they are. Only the second one receives the host dispatcher, so the argument lists already belong to the right branches. I'll also extend the comment to say that a reentrant VI gets the debugger that does no stepping, probing or highlighting.

Edge case: if `Reentrancy` has values other than these two, they now go to the full-debugger branch. That probably needs a look. A test should build one non-reentrant and one reentrant remote VI and assert which debugger type the factory returns for each.